The Word add-in's ribbon handlers carry leftover clutter that makes them harder to read and maintain. It includes locals that are declared but never used, values copied into a temporary only to be passed on unchanged, and redundant ToString calls on values that are already strings. The configuration read/write helper and another source file have similar leftovers: a duplicate reference to the document root and an unused using directive. The goal is a tidier codebase with no change in behaviour. Dates, comments, signatures, inserted pictures and configuration values should all come out exactly as they do today.

In the ribbon handlers, several locals do nothing. AddComment fetches wdApp.ActiveDocument into thisDocument and never uses it. It also builds a string commentText and then boxes it into object temp, only so it can be passed by ref to comments.Add. The signature handler declares findText, missingValue and rngReplace (the last read from the selection range) and none of them is ever read. The multi-picture loop copies file into picAddress for no reason, and the date shortcut calls ToString on the result of ToShortDateString, which is already a string. None of this changes behaviour. It only makes the reader wonder whether something depends on it.

The fix is to delete the dead locals and collapse the pass-through. For the comment I declare commentText as object directly, because the interop call takes the text by ref as an object. That keeps a single variable without a separate boxing step. I pass file straight to AddPicture. The one thing to be careful about is that removing rngReplace also removes a read of Selection.Range. That read has no side effect I rely on, and the following line still reads Selection.InlineShapes through thisDocument, so thisDocument stays declared in that handler. I keep the existing comments about culture-dependent dates and the typed "?" as they are, since the behaviour they describe stays the same.

The same tidy-up applies elsewhere. The configuration helper sets firstNode to doc.DocumentElement alongside root, so I use root everywhere and update the comment that names the variable. Its reader also calls ToString on InnerText, which is redundant. The System.Runtime.InteropServices using in the other file probably has no remaining users, so the build will confirm whether it can go. A manual check should confirm that the date text, the comment on "?", picture insertion with aspect ratio, and config read/write all behave the same as before.